The battle and save/load test classes each repeat the same setup for a fresh game: reset the engine, build the scene, set world id 7, start a new game, run two frames, and reset again on dispose. Put this in one shared place so the two fixtures cannot drift apart.

Today BattleTests implements IDisposable. Its constructor calls Engine.Reset, SceneBuilder.Build, sets FlowController.Instance.WorldSettings.Id to 7, calls NewGame and then Engine.Run(2). Dispose calls Engine.Reset. SaveLoadTests has the same constructor and Dispose line for line. If someone changes the seed, the frame count, or how the scene is built, they have to make the edit in both classes. If one copy gets missed, the two suites quietly start from different worlds.

I'll move that constructor and Dispose into a base class, NewGameTest, which implements IDisposable. Both classes will inherit from it and drop their own copies. xUnit still runs the base constructor before each test and disposes afterward, so the lifecycle stays the same. A class fixture would share one game across all tests, but the tests rely on a fresh game each time, so that option is out. The test bodies keep their static helpers as they are. After the move, running both suites unchanged should give the same results as before.